The UI panel scripts use vague field names such as `val` for how far an element slides in during its entrance tween, and `val2` for a growing delay. Readers have to trace each tween call to learn what these mean. Rename them so intent is obvious at a glance, with no behavior change.

In SelectWorld_BM, the float `val` (1000f) is added to each objectsType1 element's current y position as the "y" value of iTween.MoveFrom, so the elements drop in from that height over 0.5 s after a 0.2 s delay. The name says nothing about this. The same pattern repeats across the menu scripts. Some use 1000, some 100 or 150, and some move along x instead of y. Where there is a `val2`, it is a staggered delay that grows on each loop pass.

I'll rename `val` to `moveValue` everywhere, and rename `val2` to `delay` where it appears. Where a script already has a local named `delay` or `delaytime`, I need to check the scope so the new name doesn't clash or shadow anything. This is a pure rename: the field stays private, and no serialized data or Inspector name depends on it. No test needs to change. A compile check, plus confirming the entrance animations look the same, is enough.